The sword's tumble tuning stores the scaled tumble time in a temporary called `push`. That name says a force, not a duration. Together with the misnamed locals elsewhere in the mod, this makes the code harder to read. I want the intent clearer, with sword behaviour left exactly as it is.

In the sword patch, the hurt collider's tumble time, force and torque are each set from the cached `_baseTumble` values times `Tuning.Sword.TumbleMultiplier`. Force and torque are assigned directly. Time alone goes through a local named `push`. That is misleading, because the value is a tumble duration and not a push strength, and it also breaks the pattern of the two lines beside it. Renaming the local is one option, but the simplest fix is to drop it and assign `playerTumbleTime` inline like its siblings. The arithmetic is unchanged, and `_baseTumble` is still cached once, so multipliers do not compound across weapon instances.

The same cleanup covers misleading names in other files: `crouching`/`moving` in the vision threshold logic, `raw`, `l`, and `player2`. No behaviour should change there either. A test should confirm all three tumble fields still equal base times multiplier after repeated weapon starts.